Several data-access helpers misbehave. In the routines that read rows for Access, MySQL, PostgreSQL and SQL Server, an error during reading leaves the data reader open, which can leave the connection busy for later commands. The text search builds its LIKE condition by pasting the user's criterion into the SQL string and escaping quotes by hand, which is fragile and depends on each provider's quoting rules. The criterion should instead reach the database as a value on every provider. Finally, the WHERE clause built for updates or deletes is trimmed by the wrong number of characters in one case.

Each of the four provider branches in the row-reading routine follows the same pattern. It creates a command from ordresql plus ordresql2, calls ExecuteReader into a local monReader, loops over Read and FieldCount, and then calls maCommande2.Dispose and monReader.Close. All of this sits inside a try whose catch shows the message through Data.AfficherMessage. If Read or the loop body throws, control jumps to the catch and the reader is never closed. For providers that allow only one open reader per connection, the next command on that shared connection then fails. So the reader's lifetime is not tied to the block that uses it.

I will wrap each ExecuteReader in a using block per provider: OleDbDataReader, MySqlDataReader, NpgsqlDataReader and SqlDataReader. The reader is then disposed on every exit path, including the exception path the catch already handles. The explicit Dispose and Close calls can stay inside the block, because closing an already-closed reader again is harmless, and keeping them leaves the normal path looking the same. A finally clause would also work, but using is shorter and matches how the readers are meant to be used. The command itself is still disposed only on the success path, and that probably deserves a later look.

RechercherParTexte builds "Select * FROM " plus maclasse, then a Where on champs with Like and the criterion inlined between quotes, with single quotes doubled. Doubling quotes is one provider's rule applied to all four, and other characters could still change how the statement is parsed. I will put a @critere placeholder in the text and add the value to each of the four commands with Parameters.AddWithValue, passing critere ?? "" as today so a null criterion still searches for an empty string. The table and column names stay concatenated, because identifiers cannot be parameters. Their callers still need a look to confirm the names come from the application and not from free input. MySQL, Npgsql and SqlClient bind named @ parameters. OleDb binds by position, and Access probably treats @critere as a parameter name, so one placeholder with one value should line up, but this is worth checking against a real Access file. Wildcards are not added, so pattern behaviour stays as callers supply it.

In the two routines that assemble ordresql1, ordresql2 and ordresql3, the last separator is cut off ordresql3 with a fixed Length - 5. The counter n apparently decides which separator was appended last. When n is 0, the trailing piece is probably one character longer, and cutting five leaves a stray character that breaks the WHERE clause. I will subtract 6 when n is not greater than 0 and 5 otherwise, in both places. I am inferring what exactly gets appended from the shape of the loop above, so I need to re-read that loop to confirm both lengths before relying on them.

For edge cases, an empty ordresql3 would make Substring throw with either length. That case exists today as well, and I am not changing it here. The search with a null criterion must still return what an empty LIKE returned before.

Tests should cover several things. After a forced failure mid-read, a second command on the same connection should succeed. A search criterion containing an apostrophe should return the matching rows on each provider, especially Access. And the generated WHERE text for both values of n should end cleanly, with no leftover separator characters.